The chart legend option classes (trendlines, forecasts, annotations and similar) expose their element type name as `Type`. Every other option member, such as `forecast` or `order`, is lowercase. The element type should be exposed as `type`, matching those members and, probably, the lowercase key the option loader expects, so the type name is handled like every other option.

Right now the base class declares a virtual `Type` property. Its getter returns `typeName`, and its setter updates `typeName` only when `typeName` is null or the value differs. Each option subclass overrides `Type` with a `StringConverter` attribute (argument `true`), a getter that returns `typeName`, and a setter that ignores the value. The loader probably matches option members by their exact property name, so a capitalised `Type` is the odd one out next to `forecast`, `order` and the rest.

I will rename the base virtual and every override to `type` together. An override left as `Type` would no longer have a base member to override and would fail to compile. I could instead make the loader's name lookup case-insensitive, but that would change matching for every property, not just this one. Getter and setter behaviour stays exactly as it is. Any callers that read `.Type` on these options still need a look. A test should load an option carrying a type key and check that `type` returns the subclass's `typeName`, and that assigning to it on an override leaves that value unchanged.